The web-order import code builds and updates transactions and quantity-change records using bare literals. Statuses are strings like "Held" and "Complete", the transaction type is the number 4, and the quantity record uses type 1, reason 21 and the text "Web Order Shipped". Nothing says what these values mean. A typo or a change to the canonical values elsewhere would silently break matching and reporting. Please make this code use the project's shared named values for transaction status, transaction type, quantity type, change reason and document type, so the intent is clear and it stays consistent with the rest of the system. Behaviour must not change.

Today the order-sync routine creates transactions through Transaction.Create in three places. It passes a status string, "Held" for pickup orders and "Complete" for completed and shipped fulfillments, and the literal 4 as the transaction type. It also looks up still-open transactions with `!f.TransactionStatus.Equals("Complete")` and flips them by assigning "Complete". The shipped-quantity record further down sets QtyType = 1, ReasonId = 21 and DocType = "Web Order Shipped". All of these are magic values. A reader can't tell that 4 means a web order or that 21 is the shipped reason, and a typo in a status string would make the FirstOrDefault filter miss and leave a transaction open with no error.

The need is clarity and a single source of truth. The project probably already has TransactionStatusConstants, TransactionTypeEnum, QuantityTypeEnums, QuantityChangedReasonEnums and DocTypeConstants, since other modules categorize transactions and inventory changes the same way. I'll use those rather than adding local constants in this class. A local constant would still duplicate the meaning, and it could drift from what reports and other writers compare against.

The key constraint is value equivalence. Before swapping anything I need to confirm a few things. TransactionStatusConstants.Held and .Complete must be exactly "Held" and "Complete", with the same casing, because the existing rows and the string comparison depend on it. TransactionTypeEnum.WebOrder must be 4. QuantityTypeEnums.Available must be 1. QuantityChangedReasonEnums.WEB_ORDER_SHIPPED must be 21. DocTypeConstants.WEB_ORDER_SHIPPED must be "Web Order Shipped". If any of these differ, this is no longer a refactor: stored data would diverge from existing records. In that case I'd stop and raise it rather than quietly change the values.

Transaction.Create takes a long for the type, and QtyType and ReasonId are probably long fields too, so each enum needs an explicit (long) cast. I'll check that the enums' underlying values fit and that no overload quietly takes the enum type instead. The comparisons on status and origStatus that use raw strings from the cart payload, like "Complete" and "Cancelled", are a different thing. Those are the external platform's status vocabulary, not our TransactionStatus column. I'll leave them as they are and not tie them to internal constants that happen to share spelling.

Some spots are easy to miss: the pickup branch that completes an existing open transaction, the second shipped-fulfillment branch that does the same lookup, and the `!= "Complete"` check before marking completeTransaction done. All of them should use the same constant so the find and the assign can't disagree. The file also needs the using directives for wherever those types live, if it doesn't already have them. Nothing else in the file should change.

For tests, I'd pin down that a pickup order produces a transaction with status "Held" and type 4. A completed order without fulfillments should flip an open transaction to "Complete" with EndDate set to WebModifiedAt. A shipment should produce a "Complete" type-4 transaction and a quantity record with QtyType 1, ReasonId 21 and DocType "Web Order Shipped". Asserting the literal values instead of the constants guards against someone later changing a constant's value and silently altering stored data.